The member card's long-message screen only works for churches that use LG's message agent. Whatever it sends, long or short, and whatever duplicate check it runs, goes to LG's tables on the LG SMS connection. Churches whose agent is Infobank's get nothing delivered from this screen, and their duplicate check looks in the wrong place. The screen should queue messages, and check for duplicates, in whichever agent the church actually uses. The existing LG behaviour, and the history rows the church database keeps, must stay exactly as they are.

This form's send routine has four places that talk to the message agent. Two are in the long-message path and two in the short-message path: one for when `MSGDUPLICATEYN` is "Y" and the message is not a duplicate, and one for when the check is off. Each place first writes an `SMS_HISTORY` row through `DataAccess.Execute(sql, this.Name, "발송")`. It then builds an insert with `SQLStringBuilder.GetInsertClause` for `MMS_MSG` or `SC_TRAN` and runs it with `CommandType.Text` against "DataBaseLgSMS". The duplicate check calls `LMS.IsLgLmsMessage` or `SMS.IsLgSmsMessage` directly. The form is welded to LG's agent, and an Infobank church has no way in.

I can see two obvious ways out. One is a configuration branch at each of the four sites. The other is a copy of the whole form for Infobank. The branch would scatter agent knowledge through a long method, and the next agent would need more branches. The copy would duplicate a large send routine that already differs in small ways between its paths. I'd rather keep the send logic single. The only agent-specific steps are "is this a duplicate" and "insert this row", so I'll make those two virtual methods on the form, in a partial class file. The default bodies do exactly what the inline code did: the LMS check for `MMS_MSG`, the SMS check otherwise, and the same insert on "DataBaseLgSMS". That keeps LG churches' behaviour unchanged. An Infobank subclass overrides the two methods and maps the rows to its own tables.

The call sites pass the LG table name, "MMS_MSG" or "SC_TRAN", as the first argument. One hook then serves both paths, and an override can decide from that name which of its own tables to use. The column list stays in LG's shape. Translating column names is the override's job, so the form's row-building code doesn't change. The `SMS_HISTORY` insert stays inline and keeps going to the church database under `this.Name`. That history belongs to the church, not the agent. A subclass sets its own `Name`, so its history rows will carry that name; the history screen probably needs a look to make sure it still finds them.

Edge cases. The duplicate check still reads `HANDPHONE`, and the two duplicate-message texts still put ID and NAME in different orders; I'm leaving both alone. The `txtReservationDate.Text` value goes to the hook unchanged, so any overriding check must read it the same way the LG check does. The `result` variable keeps receiving the insert's return value, just as before, so whatever reads it later sees the same meaning for LG. In the long path, `sql` is declared outside the branch and is still needed for the history insert, so only the agent insert line goes.

The short-message form has the same pattern: an `SC_TRAN` duplicate check and inserts on "DataBaseLgSMS". It gets the same pair of hooks in its own partial file, and its paged loop is rewired the same way. The Infobank subclasses for both forms, and a shared mapper from LG columns to Infobank columns, go alongside. The screens that open these forms will need to choose the Infobank variant for those churches.

A test should pin down two things. First, for the base form, each of the four sites produces the same SQL against "DataBaseLgSMS" as before, and the LMS or SMS duplicate check is picked by table name. Second, a subclass that overrides the hooks receives "MMS_MSG" for long texts and "SC_TRAN" for short ones, with the LG column list intact, and no row reaches the LG connection.